The test fixtures assemble the same scene pieces over and over. The XP bar with its star effect is built inline in the rewards-level tests and again in the pet-home energy tests, and the sound bank is hand-rolled in many files. Unify these so each is defined once and fixture changes stay consistent.

In RewardsLevelTests.BuildLevels I register the "Test/Zvezdica" prefab and then build a ChargeControll on an "XPBar" object with Skala, Pokazivac and Zvezda children, insLocation pointing at the star and efect loaded from Resources. PetHomeEnergyTests has a private static XpBar() that does exactly the same thing. I'll move this into GameTest as a protected static helper that registers the prefab itself, so callers can't forget it. Both test classes then just assign its result. The registration moves out of BuildLevels and into that helper, which still registers before any test builds the bar.

Sound banks are similar. Some tests need AudioSources that actually have clips, so MakeSounds in the base gains an optional clip length and keeps the old behaviour at the default. Once that exists, CoreTests, Salon, Makeup, Economy and PhotosSettings can use it. PhotosSettings and StickersAlbum should reuse MakeFlow. The existing tests must still pass unchanged.